When the application is configured to use a custom database server, the synchronous ComponentLoad path still checks for the bundled server and launches it if it is not running. It should start the bundled server only when that server is actually in use.

Today ComponentLoad sets up logging and the common module, then asks PgBundledServerHelper.IsServerActive whether the bundled server is up in ConfigDbServer.I.DataDirectory. If it is not, it starts the server on BundledServerConnection.Port. None of this looks at whether the configuration points at a custom server. So a user who runs their own server still gets a bundled server process started, which they never asked for. Stopping the bundled server at shutdown gets the same guard on IsUsingCustomServer. A custom server is not the program's to stop.

I put the IsUsingCustomServer check first in the condition. Because the && short-circuits, a custom-server setup never probes the data directory at all, rather than probing and then discarding the result. I want to keep the guard at the call site rather than inside StartServer, since the helper may have other callers. Those callers probably need the same review. A test should check both cases. With a custom server configured, ComponentLoad never calls IsServerActive or StartServer. With the bundled server configured and not running, it still starts it.